The code that restores saved search allergens builds its comma delimiter with Convert.ToChar(","), which is a roundabout way to write a character literal. This is part of a wider cleanup of needless noise. Parsing must behave exactly as it does today.

Right now, when Settings.SearchAllergens is non-empty, the code trims trailing commas with TrimEnd(Convert.ToChar(",")). If anything is left, it splits on Convert.ToChar(",") into a list and assigns that list to MySearchAllergens. Convert.ToChar on a one-character string returns that character, so both calls really mean ','. I'll write the literal ',' directly. Nothing else changes. The other approach would be to move the delimiter into a shared constant. It's only used here, though, and a literal reads clearly enough.

Behaviour must not move. A string of only commas trims to empty and gives no list. Doubled commas, as in "a,,b", still produce an empty entry in the middle. Trailing commas are still stripped before the split. The null check and Count check on savedSearchAllergens are redundant, but I'll leave them alone in this pass. A test should pin down three inputs: "Peanut,Milk," giving two items, "," giving none, and "a,,b" keeping the empty middle entry.